The fog-of-war save component does not reliably take part in save and load. When saved data is dispatched or restored, the base class's handling can run instead of this component's own. As a result, visited tiles may not get their dimmer visited look back after loading. This component's behaviour should run whenever a save event fires or state is loaded.

fog_of_war_save extends SavedData but declares dispatchEvent and loadMyState as new virtual members. In C# that hides the base methods instead of overriding them. Any caller that holds the object as a SavedData therefore runs the base implementations. The fog-specific loadMyState then never runs: it looks up the FogOfWar_element and switches a visited tile to its dimmer alpha, also updating hideFogVolume. Declaring both methods as override makes them take part in virtual dispatch. Renaming them or casting at call sites would only spread the problem to other places.

This only compiles if SavedData declares both methods as virtual or abstract with matching signatures. I still need to check that. dispatchEvent already forwards to base.dispatchEvent, so the base behaviour is kept. A test should load a visited tile through a SavedData reference and check that hideFogVolume and the tile's alpha change to the visited values.